When tasks are filtered, the category list should show every category on the path to a category that holds matching tasks. Today parent categories disappear unless they directly hold a matching task, so users lose the hierarchy and cannot reach nested categories.

In the filtered branch, the code collects the distinct CategoryId values of the filtered tasks into cids and narrows query to those categories. It then splits each remaining category's Path on '|' with dc.SDF_SplitString and collects every id on those paths into rootCategories. Those ids are meant to include the ancestors. The problem is the last step. It filters the already-narrowed query by rootCategories, so an ancestor survives only if it was also in cids. The net result is just the cids set again, and parents without tasks of their own are dropped.

My fix is to keep a reference to the unfiltered query in a local, allCategories, before narrowing it by cids. The path-splitting step stays on the narrowed set, and the final Where then applies rootCategories against allCategories. I also want to check whether Path includes the category's own id. If it does not, the leaf categories themselves may be missing, which needs a look. A test should have a task only in a child category and assert that both the parent and the child come back.